Pressing the guide's close button several times during its rotate-out animation makes GuideIndex advance more than once, so guide steps get skipped. Each close should advance the guide by exactly one step, however many times the button is pressed while the panel is leaving.

In the button handler, case 0 increments GameDataManager.GameData.GuideIndex whenever it is below 6, and then starts the close. The panel rotates out over some time before it goes away. Nothing stops repeated presses during that window, so every extra press runs case 0 again and bumps the index again. The comment already states the intent of one advance per close, but the code does not enforce it.

I'll add a private bool closing field. The first press sets it, and later presses break out of case 0 before they touch GuideIndex. I prefer this to disabling the button because the guard lives in the handler itself and works no matter how the input arrives. One catch: if this GuideScript instance is reused instead of destroyed, closing has to be reset when the guide opens again. I still need to check how the panel is torn down. A test should press close twice in quick succession and confirm that GuideIndex rises by exactly one and still stops at 6.